Disposing a GenericProducerConsumerQueue without calling stop first hangs forever. This happens because Dispose waits for the worker thread, and nothing ever tells that thread to end. Calling stop does not help when T is a value type such as int, because the end marker is default(T), which is never null. Dispose should finish the items already queued and then return, for both reference and value types.

Today Dispose calls Join on mCommandProcessor, and the worker only exits when it dequeues a null item. The graceful branch of stop enqueues default(T) as the end marker. For a reference type that marker is null and works. For a value type it is 0 or the like, so the worker treats it as a real item and keeps running. A Dispose with no earlier stop blocks forever. My fix is to have Dispose call stop(false) itself. The default-value marker alone is not enough, so I'll also add an mStop flag. stop sets it under the mQueue lock, in the same lock block as enqueuing the marker. The worker then reads "mStop && mQueueSize == 0" right after each dequeue and ends on that. A real item equal to default(T) would be indistinguishable, which is why I don't compare values. Enque also has to drop anything that arrives after mStop, so nothing lands behind the marker and the "last item" test stays true. C# locks are reentrant, so Enque's lock inside stop's lock is fine.

Explicit null items still end the worker early, as before. I still need to check what happens if stop is called twice, or what the stop(true) branch does with mStop. The test should queue an int, dispose without stop, and assert within a timeout that Dispose returns and the item was handled exactly once.